The player state API has a misspelled member, "IsPlayerPlayling", used on the player state store interface, its implementation, the player info model and every caller. The typo shows up in code reviews, search and IntelliSense, and makes the API look sloppy. The playlist force-refresh check also uses variable names that suggest something other than what they hold. I want the spelling corrected to "IsPlayerPlaying" everywhere, and those local names made to describe their real meaning, with no change in behaviour.

The state store exposes IsPlayerPlayling() and reads and writes _mainPlayerInfo.IsPlayerPlayling in that method, in SetPlaylistPlaying and in GetPlaylistPlaying. The same misspelling is on the interface, on the property of the player info model, in the playlist reload path that starts playback when idle, in the heartbeat job's offline fallback, and in the test fixture that resets PlayerInfo.Instance. Renaming it is purely mechanical. Because it is a public interface member and a model property, I have to rename all of these together or the build breaks. I also need to check whether the property is serialized anywhere, for example in persisted settings or a server payload. If so, the property name on disk or on the wire changes, and old saved data might no longer map to it. That still needs a look before I call this a pure rename.

In the force-refresh logic, doubleCommandInitiationRate is really the fraction of the playlist lifetime after which a refresh is forced. playlistDuration is not a duration but that fraction applied to expire minus create ticks. I rename them to forceRefreshRate and forceRefreshThreshold. The comparison stays timeElapsed > threshold, with the same 0.5 factor, so the comment's example of refreshing after 12h of a 24h playlist still holds. I leave the separate totalDuration calculation as it is.

While touching the tests, I also pass Log<CommandManager>() to the CommandManager constructor instead of the state store logger type. I rename the fake server's SendPlayerPopChunk parameter to popChunkRequest. Neither changes behaviour. Existing tests that toggle playback state and exercise offline start-up should pass unchanged. It is worth keeping a test that sets SetPlaylistPlaying(true) and asserts both IsPlayerPlaying() and GetPlaylistPlaying() return true.